The data-access layer now exposes the database context as `zenraren_vip_proEntitiesConn`, and the payment platform enum is now `ZENRARENPaymentPlatformEnum`. The checkout code, including the sales-guide and hand-card transaction paths, still refers to the old `tzx_vip_proEntitiesConn` name, so the project no longer builds. The checkout module needs to use the current names and compile cleanly. Unused `using` directives that refer to namespaces no longer needed in these files should be cleared out along the way.

In this checkout file, two methods open a `GarviTro.tzx_vip_proEntitiesConn` session inside a `using` block and start a `DbContextTransaction` on it. The private helper `GetOrderBilItems` also takes that type as a parameter and passes it on to `BillsManager.Instance.orderBillsProduct(session, 0)`. Because the context class is now `zenraren_vip_proEntitiesConn`, all three references have to switch. The transaction logic stays as it is; only the type name moves. I am renaming at the use sites rather than adding an alias or shim type, which would keep the stale name around. Sibling files in the same namespace, such as `memberReturnThread` and `saveMemberReturnConsumeInfo`, and the pay manager that moves to `ZENRARENPaymentPlatformEnum`, get the same treatment, so every caller ends up consistent.

While I am in the file I want to drop `using` directives that are probably unused here: `GarviTro.BLL.PrintInformationManager`, `GarviTro.Interface.EmployeePosition` and `VeltaVia.BLL`. I still need to confirm that nothing in the file resolves a type through them, or the build will break. `orderBillsProduct` must still accept the renamed context type, and I need to check that in the BLL project. No behaviour changes. The real test is a clean build, plus a smoke run of checkout with sales guides to confirm the transaction still opens and commits.